The campaign card's "suggest buying car" dialog fetches its strings through a fully qualified `DB.LocDB`, while the rest of the code calls `LocDB` directly. With the DB namespaces being reorganised, this reference needs to match so the project keeps building and the dialog still shows its localized texts.

When `m_car.id >= -1`, the card opens a modal through `UIModalWindowContext.ShowLocalized`. The body is `#ui_suggest_buying_car` formatted with `m_car.name`, and the buttons are `#ui_ok` and `#ui_cancel`. Its callback calls `PreferStartWithCar` and switches to `GarageGUIState`. Each of the three lookups goes through `DB.LocDB.Get`. New code under `DB.Meta`, and `GameEvent_VIPEnd`, call `LocDB.Get` unqualified. So the qualified form is probably out of step with where `LocDB` lives now, or could stop resolving as the `DB` namespaces change.

I'd rather use the same plain `LocDB` form than add an alias or keep the `DB.` prefix. I still need to check that this file's usings make `LocDB` resolve to the same class, with no ambiguity. The keys, the formatting and the callback stay exactly as they are. `GameEvent_VIPEnd` now passes extra `null, null` arguments, so `ShowLocalized`'s parameters are probably changing. This call already passes at least six arguments, but its overload match needs a look. A check should confirm the project compiles and the dialog still shows the same localized texts with the car name filled in.